Two tests each build their own "everything bought in the shop" save by hand, and the copies have already drifted: one sets the upgrades to a hard-coded 10, the other to the shop's real top level. I want a single shared way to get a save at the shop's top, so these tests agree on what "maxed out" means.

Today the Rift test and BuyingTheLastLevelOfTheShopBuffsOut each fetch Progress from SaveObject and use reflection to write every upgrade field, from bounciness through strength. They also set chestLevel to ShopStats.chestCosts.Length. The Rift test writes ShopStats.upgradeCosts.Length into each upgrade, while the mission test writes a literal 10. I'll add a RunKit helper that always uses upgradeCosts.Length and chestCosts.Length, so the top level follows the shop's cost tables instead of a magic number. It returns the Progress so callers can keep adjusting it: the Rift test still sets firstLaunch and lastBossHealth, and the mission test still sets its opponents and drops bounciness to 9.

The helper keeps the reflection over field names. Writing eleven typed assignments would just repeat the same list again. I still need to check that upgradeCosts.Length matches the old literal 10. If it doesn't, the mission test's "buy the last bounciness level" step changes meaning, and that test should still show that buying the final level applies the buff.